The chart painting code refers to color elements by names the element-color enum does not define, such as a frame, plot-area, grid or title color, so it does not compile. Every name the chart code uses should resolve to one of the existing color slots. The palette should stay as it is, with no new colors and an unchanged element count.

Today the enum lists the real color slots, from Background through HighlightBackText, and ends with NumElements as the count. Chart code calls things like GetElementColor(ElementColor.Frame) and also expects names such as PlotArea, Grid, Axis, TitleText, Legend and Label. None of these exist, so the build breaks. I could rename every call site to the canonical members. But the names are spread across a lot of chart code, and several of them plainly mean the same slot. So I'll add them as aliases after NumElements, each set equal to an existing member: Frame, Backcolor and ToolBar go to Background, Grid and Axis go to AxesAndGridlines, the title names go to TitlesFore and TitlesBack, and so on. Because every alias is given an explicit value below NumElements, NumElements keeps its value, and any array sized by it stays the same.

Some mappings are judgment calls, for example Forecolor to InsideBackground and AxisEditingBackColor to AxisLabels. I'll keep them, but they deserve a second look. Aliases also make Enum.GetValues return duplicates and make ToString on a shared value ambiguous. Any loop or serializer that walks enum names probably needs checking. The sibling enums (border parts, smoothing flags, paint passes) need the same treatment. A test should pin each alias to its target value and confirm that NumElements is unchanged.